The bracket-matching helper used throughout the code analysers has names that say nothing: a class called `Copyright_LorriVik_g261` with methods such as `_g269`, `_g274`, `_g279`, `_g289` and `_g280`. Every call site in the reference analysis reads like a riddle. Reviewers can't tell whether a line looks for a closing partner, an opening partner, the run of adjacent groups or mere containment without opening the helper. I want that class and its methods to have descriptive names at every call site, with behaviour left exactly as it is, so the analysis logic can be read and reviewed on its own.

Right now `ReferenceAnalyzer` leans heavily on one static helper for bracket matching. Its summary says it matches brackets outside string and char literals and returns -1 when there is no match. The name gives no hint of what each call does. `_g269` gives the partner of an opening bracket and `_g274` gives the partner of a closing one. `_g279` and `_g289` are different from these, and seem to give the start and end of a run of adjacent groups. `_g280` asks whether a position lies inside a given kind of bracket, and `_g267` returns trimmed contents. `Copyright_LorriVik_g266` returns untrimmed text between two indexes. `Copyright_LorriVik_g291` and `_g292` are the angle-bracket versions. The cost shows up in the code: to read any branch in the analyser you first have to look up what the helper call means.

I'll rename the class to `Brackets` and give each member a name that matches its summary: `FindClosing`, `FindOpening`, `FindAdjacentGroupsStart`, `FindAdjacentGroupsEnd`, `IsInside`, `GetContents`, `GetTextBetween`, `FindClosingAngle` and `FindOpeningAngle`. `GetBraceLevel` is already readable, so it keeps its name and only the class qualifier changes. The code also suggests a lighter option: add well-named wrappers and leave the old members in place. I don't want that. It leaves two names for every operation, and nothing would push later code toward the readable one. A plain rename of the type and its members gives one vocabulary and changes no logic.

The naming has to respect distinctions the callers depend on. In the branch that checks whether a trailing group is an index, `openParen` comes from the opening-partner search and `lastOpen` comes from the adjacent-groups search. That code acts only when the two differ, so those two methods need clearly different names and must not be merged. Likewise, the standalone-call checks compare the end of the adjacent groups with the trimmed line length, not the single closing partner. That is why `FindAdjacentGroupsEnd` must stay separate from `FindClosing`. `_g267` has two overloads, one that finds the partner itself and one that takes both indexes, and both become `GetContents`. `GetTextBetween` stays untrimmed, as its summary says.

Other names in these files are also unclear, such as `_g259.Curly`, `_g259.Angle`, `AppCore._g184`, `AppCore._g193` and `method._g614`. I'll leave them alone for now to keep the change to bracket matching. The helper's own file gets the new class name. Every caller has to switch at the same time, or the build breaks. That includes `ReferenceAnalyzer`, `ExpressionScanner` (with `FindBraceAtSameLevel` and its `GetBraceLevel` calls) and the partial class `_g2090`, which uses `GetTextBetween` and the angle searches. Other callers probably exist across the project, so I'll search for every remaining reference to the old class name before I finish.

Edge cases are mostly about not changing behaviour by accident. The -1 convention stays. So do the `> -1` versus `> 0` guards at each call site, and the `== true` comparison on `IsInside` in the assignment check. I won't tidy any of these while renaming. Keeping the argument order and overload choice identical at each call is what keeps this a pure rename.

For tests, the compiler catches any missed reference. The real check is that analysis results don't change. The existing tests over reference detection should pass without edits. A few direct tests on the helper would pin the distinctions the new names promise. Closing and opening searches should return -1 on unmatched input. The adjacent-groups start and end should differ from the single partner on text with consecutive groups. Angle matching should stop where its summary says it ends, at ';', '{' or '}'.